When an external import brings in an order marked as a quotation (cType A), the workflows stored for quotations do not run, because quotations are not wired into the workflow dispatch. Importing a quotation should fire its create event, as entering one by hand presumably does.

The workflow object enum knows Kunde, Auftrag, Lieferschein and others, but has no entry for quotations. The registration list in evneRelObjektList maps each object id to a dispatchable object, and it has nothing for a quotation either. So after an imported quotation is saved, nothing asks tWorkflow for quotation workflows. My plan is to add Angebot = 12 to the enum, matching the number 026's WorkflowTrigger uses. Then I register it in the same block as Auftrag. It gets a DispatchableAngebot built from the kAuftrag key, because a quotation is stored as an order row. I am not running it through the Auftrag dispatcher, since that would fire order workflows for quotations.

The test imports FremdeBestellung with cType A injected before kSprache. It asserts that the only tWorkflow lookup is nObjekt 12 with nEvent 1, which rules out an extra order lookup. Workflows run in the background, so I call ValidateClosing before the import as well as after it. That drains leftovers from earlier tests that would otherwise read through this test's connection.